When the program is shutting down, the board link still lets READ_DATA frames go out, so reads can keep hitting the board after everything else has stopped. Once shutdown has begun, nothing at all should be sent to the board, reads included.

The send routine in ProcComm, under LinkLock, returns null when the link is not open, or when ShuttingDown is set and the command is anything other than READ_DATA. That exception lets the polling reads carry on sending frames, and running into retries and timeouts, after shutdown has begun. I am dropping the exception so that ShuttingDown alone stops every send. I am not moving the check into each caller, because one guard inside the lock already covers every path. Callers probably already cope with a null answer, since that is what they get when the link is closed, but the read loop still needs a look. Simulator mode is unchanged apart from this: the link reports open and returns an empty answer. I am rewriting the class summary to say this and to note that CBWData.Read runs RotationSimulator.

The CommThread test in the tests can hang or hide a failure if the thread throws. So it should catch any exception from the thread and run the thread as a background thread. The wait loop should stop as soon as an error appears, and the test should assert that no error occurred, showing the inner exception. After that come the existing checks on Transfers, formula and customer. A separate test should pin down that a READ_DATA sent while ShuttingDown is set returns null.